The game tests check that an album with a milestone skin shows the starter kit's progress strip ("350/500" from the milestone service), but nothing covers what happens when the player taps Show More on that strip. The expanded strip should tell the points of its milestones. For the fixture's milestones this is "300" of the 500 points, and the number is empty before the tap. A regression here would go unnoticed. The existing milestone test needs to keep working, and the album setup should not be copied into a second test.

The existing test, An_album_of_a_milestone_skin_shows_the_starter_kits_progress_from_the_milestone_service, does everything inline. It points the DynamicConfigStore at the fake server's milestones path and stores a collection whose album 26 is OPENED. It then opens the album and waits up to 30000 ms for the "statterKitProgressTxt" BitmapTextNode to read "350/500". After that it asserts a single request went to milestones/COLLECTIBLES_SET_COMPLETION. A second test needs exactly that state before it can act on the strip, so the setup must be shared.

I'll pull the setup and the wait into a private helper, OpenMilestoneAlbum. It returns the AlbumStarterKitIndicationView found under viewContext.View. That type needs a using for BRITEVEX.SlotoCardsV2.StarterKit.View. The original test calls the helper and keeps its single-request assertion. I prefer returning the view over returning the viewContext because the new test only cares about the strip. Returning it also keeps the lookup in one place.

The new test finds the "txtNum" BitmapTextNode inside the strip and asserts its text is empty before the tap. That pins the collapsed state, so the later value comes from the expansion and not from the initial render. It then taps strip._btnSeeMore on the host thread. That field is accessed directly, so I need to check it is reachable from the test assembly. Finally the test waits until the pin reads "300". All node access and property reads go through _app.Host.Run, as the existing test does, because the view lives on the host thread.

Edge cases: the expansion may animate or load asynchronously, so I use FeatureLogin.WaitUntil rather than a direct assert after the tap. I'm assuming "300" is the sum of milestone points in the fixture the helper stores. If the fixture's milestone data changes, this expectation must change with it. I still need to check that "txtNum" is unique within the strip, so Find returns the intended pin.